The OSHC claim flow types its covered members differently in each layer: an interface property uses IDependantViewModel, view models use CoverMember, Member or Person. This makes sharing members and claimants between flow and view model awkward. One common type is wanted.

Right now the claim interface declares CurrentUser, ClaimIsFor and MembersIncludedInTheCover as IDependantViewModel and an ObservableCollection of it. The classes that back these properties each pick their own concrete type: CoverMember in OshcClaimViewModel, Member in one claim flow, Person in another. Sharing data is where this hurts. OshcClaimViewModel's setter comment says LoadFromClaimFlow assigns the flow's member collection by reference, and ObservableCollection is invariant, so differently typed collections cannot simply be shared. I am aligning every layer on CoveredPerson rather than bridging with adapters or conversions. A single model type is simpler than keeping an interface plus three concrete types.

Besides the interface, each backing field, property, lazy collection initialiser and JsonConvert.DeserializeObject call needs switching to CoveredPerson. Persisted state written under the old types probably still needs a look to confirm it deserialises into CoveredPerson. A test should round-trip CurrentUser, ClaimIsFor and the members collection through the flow's restore path and check that loading a view model from the flow shares the same collection instance.